Block counts come out too low when array references sit inside other block definitions. CadBlocks.Count multiplies an insert's rows by columns only for that insert itself. The blocks nested inside it are counted as if there were a single copy of the outer insert. A 2×3 array of a block that holds one door should report six doors, and today it reports one. The counts feed quantity takeoffs, so they need to reflect every placed instance.

Right now the local Visit function in Count takes an entity and a depth. When the entity is an insert with a named definition, it adds Math.Max(1, Rows) * Math.Max(1, Columns) to that definition's count. It then recurses into Definition.Parts with only depth + 1. Nothing carries the outer array size downward, so a nested insert adds only its own rows times columns, however many times its parent is repeated. The fix is to pass an accumulated multiplier through the recursion. Each insert multiplies the incoming multiplier by its own clamped rows times columns, adds that product to its count, and passes it on to its parts. Non-insert entities simply pass the multiplier through unchanged, because copies starts equal to it. Top-level entities start at 1.

The depth cutoff still stops self-referencing definitions, so the multiplier cannot grow without bound from runaway recursion. An existing comment explains the 3×4 example, and it stays accurate for a top-level insert. A test should pin down the nesting case: an outer 2×3 array containing a plain insert of an inner block should count 6 for the inner block and 6 for the outer one. Another test should cover an inner insert that is itself an array, which should multiply again. Zero or negative rows should still count as 1.